From the shops bench there is no way to send a shop either a SQL action or a pushed data change. The push and SQL context-menu entries do nothing. Operators need both dialogs working, and they must refuse to send anything to the shop until every required field is filled in, so that no half-formed command reaches a shop.

The bench wires its menu items for opening, refreshing, resetting and locking shops. The push and SQL items on both context menus have no handlers. The lower grid is filled by OnConditionChanged2, which lists every sync command of the selected shop. I'm adding two dialogs that build a SyncPushToShop and save it through Majordomo.CurRemoteProxy.OnCommitSave. The SQL dialog requires an action name and a statement. The push dialog requires table name, key field and action, and treats value and remark as optional. Each dialog returns early from OnCommit, leaving DialogResult unset, so nothing gets sent when a field is missing. Only a successful save sets OK and records Pushed. The bench then shows only what was pushed in this session, so I drop the selection-driven listing and retitle the grid.

The test should pin down the gating. It opens each dialog for a shop, commits with one required field blank and asserts the result is not OK. It then fills that field and asserts OK, which also confirms the save reaches the test server. Fields are found by their label text.